In the entrance shop, the Nyarlathotep-stage descriptions (UI_EntranceTab3_Nyar1/2/3_Description) never show up. The code picks the stage text and changes the shop's costs and quantities, but the generic theme description (ocean cargo hold, tundra, or souvenirs) then replaces it every time. Players see the stage's altered prices without the text that explains why. When a stage description applies, it should stay on screen. The themed or default description should only appear when no stage-specific text was chosen.

Right now the setup method resets the costs and quantities, then enters campaign-specific branches. In the Nyarlathotep stage branches it sets textDescription.Text to a stage description and changes values such as qtyClue and costClue. After that, an unconditional if/else-if/else chain runs: it tests IsOceanThemed(), then IsTundraThemed(), and otherwise falls back to UI_EntrancePreviewSouvenirs_Description. Because that chain always ends in an else, it always assigns textDescription.Text. Any stage text is overwritten, and that is the bug.

My fix is a local flag, stageDescriptionSet, set to false with the other resets and set to true in each of the three Nyar branches right after their description is assigned. Each arm of the theme chain then runs only when the flag is false, and the plain else becomes an else-if on the flag. Reordering the code so the theme chain runs first would also work. However, the stage branches sit inside the campaign checks along with the price changes, and moving them risks changing how the prices are worked out. The flag leaves the structure alone. The Tsathoggua branch sets no stage description here, so it keeps getting the theme text. I still need to check whether it should get stage text too.

Tests should cover each Nyar stage and check that its own description stays in place. They should also check that ocean, tundra and default campaigns still show their themed text, and that cost and quantity values are unchanged.